The enum members in the shared library are being renamed to clearer, consistent names. Examples: CaptureEvent_cgd.changeOwner becomes ChangeOwnership, objectDestroyed becomes Destroyed, TurnLength_cgd.OneWeekPerTurn becomes Week, and VictoryConditionClass_cgd.ATTRITION_VC becomes AttritionObjective. The deployment zone dialog still uses the old capture-event names, so it no longer builds. It needs to compile against the new names and keep loading and saving the capture event exactly as it does now.

frmDeploymentZone maps ptrDeploymentZone.CaptureEvent to cboCaptureEvent text when it loads. It maps the text back when it saves. Four branches use members that no longer exist: changeOwner and objectDestroyed. I point them at ChangeOwnership and Destroyed. The hold member keeps its name, so I leave it alone. I could have added aliases in the enum instead, but other forms are already moving to the new names, and aliases would keep two spellings alive. CBuilder, for example, now seeds new zones with ChangeOwnership.

The behaviour has to stay the same. Each combo string must still map one-to-one to the same enum value. On load, a value outside the three cases still leaves the combo on its designer default. On save, free text that matches none of the items still leaves CaptureEvent unchanged. Anything else in the project that uses the old member names probably also needs a look. A test should cover each of the three values: load it, save it, and check that it survives the round trip unchanged. It should also check that a new zone from CBuilder opens with "Changes Ownership" selected.